In the data pack builder, the set of file extensions to skip is stored in a variable named `exceptions`. That name reads like caught exceptions, not a filter, so the code is harder to follow. The variable should say what it holds, and the files that get skipped should stay exactly the same.

The code builds a HashSet of extensions: ".pdf", ".nib", ".lproj", ".tiff", ".png", ".icns" and String.Empty. The empty string catches files with no extension. It then enumerates each directory in abspathDirs, without recursing, keeps only files whose Path.GetExtension result is not in that set, and reads each one into a DataPackEntry. The set is called `exceptions`, and in C# that suggests error handling. I want the name to say what the set does: these are extensions we skip. That matches the existing comment about image and bundle files being skipped.

This is a rename only. The contents of the set, the filter, and the enumeration stay the same. The only other place that uses the variable is the Where lambda, so that is the one other spot to update. Other files are getting similar readability cleanups, such as renaming a misspelled filter field. A test should confirm that the same files still end up in cachedDataPack, including that files with no extension are still left out.